The output-settings chaining in the live editor window converts a value that should already be an OutputInfo to OutputInfo. The redundant cast clutters the code and suggests a type mismatch that should not exist. It should read plainly, with no change in behaviour.

The three settings panels pass one object along in order: MoveRenameOptions, then QualityPropertiesOptions, then EventCommandsOptions. Each call to GetOutputOptions takes the current OutputInfo and returns one, and the result is assigned back to moveRenameChainedSettings. The starting value comes from moveRenameOptionsOutput through an "as OutputInfo" conversion. If moveRenameOptionsOutput is already declared as OutputInfo, which I still need to confirm at its declaration, that "as" does nothing. A null stays null and the same reference passes through. Dropping it leaves the inferred type of the local as OutputInfo, and the chained assignments still type-check.

The case to check is a declaration with a wider static type. There the "as" would quietly produce null for a non-OutputInfo instance, so removing it would change the local's type and break compilation rather than behaviour. The same cleanup applies elsewhere: redundant casts on ButtonsLabels, RequestTimeout, the OfType result, the SelectedCommandType enums, the rating value and tagControl. A test should confirm that all three panels still write into the one chained object.